The boss tests drive the hero by calling input-manager methods directly by name. That skips the on-screen controls a player actually presses, so a broken button wiring would go unnoticed. The tests should use the potion and attack controls the way a player does, so they check the real path from a button press to the hero's action.

Today the boss fight loop drinks a potion with "call PlayerInputManager.UseSlotButton 0" once HP_cur drops below 18. It attacks with a pair of calls, "call PlayerInputManager.Attack true" then "false", whenever the boss is within 1.6 units. The paladin test does the same press-and-release by hand. These calls reach into a component method, so a UI button that lost its hook to the input manager would still pass. I am switching to "click UsableSlot0" and "click Attack_Spd", which go through the buttons the HUD shows. A click is one gesture, so the separate release call is no longer needed. This matches other tests that now click ButtonNext instead of calling BaseManager.ButNext.

The paladin test still has to check two things. A click before the fight starts must not put the animator into the "Attack" state. A click after paladin.FightStarted must put it into that state right away. This matters because a click might resolve differently in time than holding Attack true did. The button names UsableSlot0 and Attack_Spd should be confirmed against the HUD of the boss floor.